The block map's frontier marker can crash the draw, or land in the wrong place, when the clone's cursor moves while a frame is being drawn. The bounds check and the cell lookup can then use different values. The frontier highlight should always come from one consistent position.

In the draw routine, the frontier block reads the `_frontier` field several times. It reads it for the `>= 0` and `< total` check, for the column and row maths, and again to index `states`. `_frontier` is probably updated from the clone's progress on another thread. If so, the value can change between the check and the `states[_frontier]` lookup. The index could then fall outside `states`, or the marker could be placed at one cell but coloured from another.

I read `_frontier` once into a local at the top of the block and use that local for the check, the position and the state lookup. That is simpler than taking a lock around the field, and a frame showing a value that is one update old is fine. A test, if one is practical, should set the frontier to `total` or past it while drawing and confirm that nothing is indexed and no marker is drawn.